The importer refers to the same document types by several different names: a customer order shows up as OrdineCliente in one place and OrdineVendita in another, and outgoing transport documents, work orders, supplier orders and purchase invoices each have more than one spelling too. This makes the row-selection and join logic hard to read. It also makes it easy to check one name while another part of the code checks a different one. Every place in the importer should use one consistent name per document type, and the generated queries and import behaviour must stay exactly as they are.

This part of the importer builds the SQL for pending rows from the source/destination pair on Entity. The SbOut part chooses the QtaDaEvadere and ValoreEvaso expressions. For a work order destination it uses base quantities and applies FC.FattoreConversione. For customer credit notes and for stock or direct invoices it uses plain quantities. Supplier-order sources get the ChiusuraAValore CASE. Customer order to outgoing DDT subtracts QtaCrossArea. The SbOut2 part adds the joins. For work orders it uses INNER JOINs on MAGArticoliProduzione and PRDDistintaTesta, and LEFT JOINs for every other destination. It adds STDTipologieFatturazione for customer order to invoice or SchedaLavoroPreview, and for Preventivo to customer order. It adds PASProprieta for CarichiMagazzino to customer order and ATTProprieta for customer order to customer order.

Each of these branches compares against TipologiaDocumento members, and the names are not consistent across the importer. This file uses OrdineCliente, OrdineFornitore, ODL, NotaCreditoCliente and DDTCliente. Nearby code uses OrdineVendita, OrdineLavorazione, DocumentoTrasportoUscita, DocumentoTrasportoEntrata, PackingListUscita and FatturaAcquisto for the same ideas. I want one name per document type everywhere: OrdineDaCliente, OrdineAFornitore, OrdineLavorazione, NotaDiCreditoEmessa, DDTEmesso, DDTRicevuto, PackingList and FatturaRicevuta. That way anyone reading a condition knows exactly which document it means.

I could leave the old names in the enum as aliases and stop there. That leaves the confusion in place, and it hides a real risk. I still need to check whether each old and new pair shares the same underlying value. If, say, ODL and OrdineLavorazione differ, then the inner-join branch and the QtaDaEvadere branch here never matched what the caller sets. In that case the rename changes behaviour and is not just cosmetic. So I'll go through the enum before touching the call sites. Where values are equal, the rename is behaviour-neutral. Where they differ, I have to decide consciously rather than by accident. Changing every reference to the canonical name, and not just adding more aliases, is the only way the compiler can flag any use I miss once the old members are gone.

Some branches depend on each other across files, so they have to stay in step. The filter that accepts unregistered framework orders tests ATTProprieta.OrdineQuadro when source and destination are both customer orders. It relies on the ATTProprieta join that this file adds under the same condition. Both conditions must use the same member, or the filter could reference a table that was never joined. The same goes for CarichiMagazzino to customer order and its PASProprieta join. The quantity preselection, which only applies to sales order to outgoing DDT or work order to incoming DDT, must also use the names that callers actually set.

Beyond this file, the other importer classes need the same treatment: the packing list flag, the CodaDocumento fill branches, the purchase-invoice date check and the CostoBeneEsportato sum. I'll search for every remaining use of the old names, including outside the importer. After that, the old enum members can be marked obsolete or removed. Any values that are persisted or set from configuration need a check too, because renaming only helps if the stored numbers still map to the intended member.

A test should build the SQL for a fixed set of source/destination pairs and check that it matches the current output. The key cases are a work-order destination with its INNER JOINs, customer order to customer order with the ATTProprieta join and the OrdineQuadro filter, and a supplier-order source with the ChiusuraAValore CASE. Also include customer order to outgoing DDT with QtaCrossArea, CarichiMagazzino to customer order with PASProprieta, and a credit-note destination.